The general-info panel for the first remote unit no longer builds. When it fills in its labels for acquisition method, data status and the three assigned sensors, it converts the stored numeric values to enum types under names and locations that the shared constant and parameter classes no longer use. The panel should compile again against the current common model and keep showing the same readable text for each value. This matters because the analysis window cannot be built or run while this one panel refers to types that are gone.

For its labels, the panel takes numeric fields from PDAT_A1Parameter.DispRemote1 and turns them into text. These are Method, DataStatus, and AssignedSensor.Sensor0 to Sensor2. For each one, it casts the field to an enum and passes it to a naming helper. Today the casts go to PDAT_C1Constant.Enum_Method, PDAT_C1Constant.Enum_Data_Status and PDAT_C1Constant.Enum_SensorKind. The common model now names these types differently. The acquisition method is PDAT_C1Constant.Acquisition_Type. The sensor kind is PDAT_C1Constant.SensorKind_Type. The data status is PDAT_C1Parameter.Data_Status_Type, so it sits in the parameter class and not the constant class. That placement already matches where its helper is called, PDAT_C1Parameter.EnumName_Data_Status, and the old cast into PDAT_C1Constant was the odd one out. The helpers EnumName_Method, EnumName_Data_Status and EnumName_SensorKind keep their names, so only the cast targets need to change.

I could declare aliases carrying the old names. Another file in the project already uses using-aliases to map one naming scheme onto another, so the pattern is there. Here, though, an alias would just keep stale names alive and hide which class really owns the data-status enum. Pointing the casts straight at the current types is clearer and matches what the helpers expect. I am also leaving the format strings, fonts and layout alone, so the text around each value stays as it is.

These are plain integer-to-enum casts, which do not check the value. A stored value outside the defined members still reaches the helper unchanged. Whether the helper falls back to a default string for such a value still needs a look, but the rename does not change that behaviour. The three sensor casts all need to be updated, because each one casts to PDAT_C1Constant.Enum_SensorKind.

The old enum names are probably used elsewhere too. The panels for the other remote units likely have matching label builders, and the setup and print code may use them as well. A project-wide search for Enum_Method, Enum_Data_Status and Enum_SensorKind should find every place left to fix. A test should set each field of DispRemote1 to a few known values and check that the method, data-status and assigned-sensor labels show the names the helpers return. That pins down that the casts now reach the right types and that the displayed text has not moved.